The saved frame-rate setting is lost when the settings panel opens. The FPS slider shows a value clamped to its default range, for example 1 in place of a saved 60, and that clamped value gets saved back. The panel should show the saved rate and keep it.

Right now the panel adds the onValueChanged listener to fps_Slider and then sets its value to Settings.data.FPS_Cur. Only after that does it set minValue and maxValue from Settings.data.FPS_Range. Unity clamps a slider's value to whatever range the slider has at that moment. If the slider still carries its default range of 0 to 1, a saved 60 becomes 1. The listener fires with that clamped value and calls Settings.Set_FPS, so the wrong rate is applied and probably persisted. Setting the range afterwards cannot recover it.

The fix is to set minValue and maxValue first, before the listener is added and before the value is assigned. The listener should still go on before the value, so that assigning FPS_Cur still runs it and updates the fps_Text label. I'll update the comments to match. One edge case needs care: if FPS_Cur falls outside FPS_Range, it will still be clamped, but that is the proper range to clamp to. wholeNumbers can stay last. The existing menu test already reopens settings and expects "Slider Slider_FPS = 60". That test pins the saved rate surviving a round trip, and I'll note beside it that the value is not clamped to the slider's own range.